Appending CSV rows in batches with SaveWithAppendAllText writes the header line again before every batch, so the file ends up with repeated header rows scattered through the data. A file built over several calls should have one header at the top followed by all the rows.

At present SaveWithAppendAllText builds CSVContent, which starts with the header made from Content.Keys, and appends all of it to the file each time. Its doc comment even says the header goes in on every call. Calling it with clearContent set to true, batch by batch, therefore gives Name, Alpha, Name, Beta. I want the header written only when the file is missing or has zero length. Otherwise I skip it by rebuilding the header string the same way, joining Content.Keys with Delimeter and adding Environment.NewLine, and appending only what follows it in CSVContent.

This relies on CreateCSVContent starting the content with exactly that string, which I probably still need to check. A different key order or delimiter between calls would break it. The doc comment needs updating too. The test should append two batches under the same key and expect exactly the lines Name, Alpha, Beta.